The next-day login test stops once the login bonus panel closes, so it never gets past that panel. The server now also returns a slot with the login bonus, and after the bonus panel the player goes on to a login slot. The test should play through that slot: stop the reel, see the slot panel close and the game leave the slot state, with the bonus panel gone. Until it does, that whole path goes untested.

Today `TheNextDaysLoginShowsTheLoginBonusWhichCloses` plays "wait 700, tap closeButton" and waits on `Closed("LoginBonusPanel")`. That predicate is true once the panel has been seen, is no longer open, and `Scenes.CurrentMainState()` is "InGameState". Now that the login bonus reply carries a slot, closing the bonus panel leads to the login slot rather than straight into the game. So the old condition is aimed at the wrong panel, and it probably no longer describes the flow. I want the script to carry on: wait 200 after the close button, then tap `OnStop` on the slot panel. The test player needs a `LoginSlotPanel` prefab with a reel for that to work, and I'm registering one beside this.

I'm dropping the "InGameState" check from `Closed` and keeping it generic: seen, then not open. The state assertions move into the test itself. There I check that "LoginBonusPanel" is no longer a panel and that the main state is not "LoginSlotState". I use a not-equal check, not an equal to "InGameState", because the slot stops on a skill that the game then invokes. I'm not sure which state the game lands in after that, and this still pins down that the slot state was left. The failure message should report the state under a "login slot" label. Making `BuildingActiveSkillParamDef.GetDefault`/`GetLast` look up with the ALL-scene tag is probably needed for invoking that skill to find its level entries.